The unit dropdown on the toolbar doesn't work as a usable menu. Its open, meter and millimeter buttons are bare buttons stacked on the menu node, with nothing to see and no layout. The label text covering the menu can also swallow clicks. I want the menu face to be clickable to open it and the two unit choices to sit visibly one below the other beneath it, so users can actually switch units.

Right now the UnitDropDownUI builder puts three plain UnityEngine.UI.Button components onto children named "Open", "Meter" and "MiliMeter" with Add, then adds a "Label" Text that is stretched with Fill. A bare Button has no graphic, so there is nothing to see, and probably nothing for a press to land on. The children are never placed, so all three share the same spot. The label covers the whole menu and is a raycast target by default, so it would intercept clicks meant for the open button. I'll use the ImageButton helper, which probably gives each button an Image to hit and draw. I'll Fill the open button so it becomes the menu's face. Then I'll Place "Meter" at (0, -40) and "MiliMeter" at (0, -80), each 120×40 to match the menu's size, so they stack directly below it. Finally I'll switch off raycastTarget on the Label's Text so presses pass through to the open button.

I'm looking the children up by name with Find. That relies on ImageButton naming the child exactly as passed, which I should confirm. A test should check that clicking the label area triggers the open button, and that the meter and millimeter buttons land at distinct, non-overlapping offsets below the face.